The doc comments on the COM event interfaces describe the interface as "InterfaceType 2" or "interface type 2". That raw number means nothing to a reader. The comments should name the enum member the attribute actually uses, so readers can match the comment to the code without looking up what 2 means.

The summary on IBTMediaService2Events says "InterfaceType 2" makes it a dispatch-only event interface. The attribute right below it is written as InterfaceType(ComInterfaceType.InterfaceIsIDispatch), so the comment and the code describe the same setting in two different ways. The summary on IBTMS2AudioGatewayEvents in the companion file has the same problem with "Interface type 2". Someone checking whether the interface really is a dispinterface has to translate the number into the enum themselves.

The fix is to replace the number with the InterfaceIsIDispatch name in both summaries. I keep the rest of each comment as it is: events are raised by DispId through IDispatch::Invoke, sink DispIds must match, slot order does not matter, and changing an ID breaks delivery. I re-wrap the lines so they stay readable. The attributes, GUIDs and members stay as they are, so behaviour does not change and there is nothing new to test. Other event interfaces in the project probably use the same wording and still need a look.